The point-receive popup registers its AdditionalBtnTitle and AdditionalCommand dependency properties against the FUE popup's type instead of its own. Values, bindings and the "Share" default end up tied to the wrong control. These two properties need to belong to the popup that declares them.

The file is in namespace Torrarex.Win10.DailyChallenges.View.Popup and declares AdditionalBtnTitleProperty and AdditionalCommandProperty inside a class I take to be PointReceivePopup. Both are registered with FuePopup as the owner type. That looks like a copy-paste slip. Registering a property by name against another class attaches it to that class. It can clash with a same-named property FuePopup already registers, which throws at type initialization. It can also leave the point-receive popup's own GetValue/SetValue and XAML bindings working against metadata that belongs to a different type.

The fix is to pass typeof(PointReceivePopup) as the owner and keep the names, property types and defaults ("Share" and null) as they are. I still need to check FuePopup's own registrations and any other popups written from the same template for the same owner slip. A test should create the popup, confirm that AdditionalBtnTitle reads "Share" by default, and confirm that a set command round-trips on that instance.